A pooled audio control that is started before its first frame does not stop when Quit is called. When a control set to end with its sound finishes, it destroys the pooled object instead of returning it to the pool. Both should stop cleanly and return to the pool.

In Start, stat is set to Stat.ready unconditionally, before the isStart guard that already does the same thing once. If init and Startup run on a freshly spawned control before its first frame, Start then fires and resets stat back to ready. Quit probably keys off stat, so it never stops the sound. I'm dropping the unconditional assignment and leaving the guarded one, so a first-frame Start no longer clobbers a state that was set earlier. Separately, the endWithSoundOver path calls Destroy(gameObject). That breaks a pool-spawned control, because the pool loses its instance.

Instead of branching on type inside the base class, I'm adding a protected virtual releaseObject that still destroys by default. DCAudioControlPoolSpawner overrides it to despawn with PoolManagerUtility.Despawn("audio", transform, false), which matches what it already does elsewhere. The test should spawn from the pool, call init and Startup before stepping a frame, then call Quit. It should then assert that the AudioSource is not playing and that the transform still exists but is inactive.